The chart's base types (border style, orientation, compass, the chart rectangle and the style-change event arguments) now live under C1.Win.DorviRoBase instead of C1.Win.VeldeRixBase. This legend and styling file still refers to the old namespace and the old event-argument type, so the project no longer builds. Please bring the file in line with the relocated base types so it compiles again. Behaviour must not change: legend orientation and compass, copied border settings, the vertical continuous legend layout, and change notification on style edits should all work as before.

Right now this file pulls in C1.Win.VeldeRixBase alongside C1.Win.DorviRoBase, and it qualifies several types with the old namespace in full. The border copy casts border.BorderStyle to C1.Win.VeldeRixBase.BorderStyleEnum. The image height, image width and Draw logic compare GetOrientation() against C1.Win.VeldeRixBase.Orientation.Vertical. The Orientation and Compass property setters cast their values to the VeldeRixBase enums before handing them to the base class. The style-change handler takes a Win.VeldeRixBase.baseChartDataEventArgs.

The shared base layer has been moved to C1.Win.DorviRoBase, and the rest of the project is switching over in the same way. The designer UI now derives from C1.Win.DorviRoBase.Designer.BaseDesignerUI, and other files swap their using directive. Once VeldeRixBase stops providing these types, every fully qualified reference in this file fails to resolve. The style-changed path has also changed shape: the base override elsewhere becomes a protected override taking baseChartStyleEventArgs. So the handler here, which takes the data-event arguments, probably no longer matches the delegate it is hooked to. I'll point it at Win.DorviRoBase.baseChartStyleEventArgs. Its body only calls NotifyChanges(), so it does not depend on the argument type.

I'll rewrite the qualifiers in place rather than dropping them and leaning on the using directives. Short names like Orientation and BorderStyleEnum are easy to confuse with similarly named types in this VeldeRix namespace or in System.Windows.Forms. The existing code qualifies them on purpose for that reason, and keeping full names makes each cast's target explicit. The same goes for the casts in the Orientation and Compass setters. Those casts only work if the DorviRoBase enums have the same members and values as the VeldeRix-facing enums they convert from. I need to check that in the base layer, because an explicit enum cast compiles even when the values are out of step.

The C1.Util.Styles.Colors import can go. Nothing in this file seems to need it anymore, and keeping a namespace import that may no longer exist would only add another build error. I'll confirm by building instead of assuming. The three checks for the vertical continuous legend (in the image-height method, GetImageWidth and Draw) have to stay in lockstep, as the comment says. I'm only changing the enum they compare against, not the condition. Draw still switches m_vertAlignment to Top only in that case, and leaves it at Center otherwise.

Outside this file, other consumers are already being updated alongside it: the 3D grid code moves DepthPoint and marker members from method calls to property access, and the designer files change their namespace qualifiers. Anything else that still names VeldeRixBase or subscribes with baseChartDataEventArgs for style changes will also need to be updated. A project-wide search for the old namespace is the quickest way to find them.

For testing, a clean build is the first check. Beyond that, a test should set the legend's Orientation and Compass through the public setters and read them back unchanged. It should also copy a border with a non-default style, colour, thickness and corner radius and confirm the new style carries them all. For a vertical continuous legend whose layout is not Points, the row height should double, the width should be scaled, and entries should be top aligned. A horizontal legend should keep the single row height and centered entries. Changing a style should still fire NotifyChanges and invalidate the chart.